Several media jobs in the planner have never been exercised by any test. These are assigning and deleting a traffic count from its map marker, the traffic data-entry screen's import, averaging and push-to-outlet steps, deleting a demographic point, stepping to the next or previous outlet in both street-view windows, and importing a photo for an outlet. A regression in any of them, such as a count landing on the wrong address column or a photo saved under the wrong letter, would go unnoticed. I want UI tests that drive each of these jobs the way a user would and check what ends up in the database, on screen and on disk.

As things stand, no UI test opens frmEditTraffic, Frm_Traffic_Entry, FrmEditDemographic, NewStreet_View, FrmStreetViewGoogle or MyPhotos1 and runs their main actions. The suite already has the harness I need. Dialogs.Run captures message boxes and answers them. TacData.Invoke calls private handlers. AreasData.Sql and Scalar seed and read rows. PhotoData sets up a photo folder. So the work is writing tests with that harness, not building infrastructure. I'll add one class in the "ui" collection so it runs serially with the other form tests.

For isolation I'll reserve ids 8050–8099 for OUTL, FLUJOS, FLUJOS_INPUT_DATA and D, and delete that range in Dispose. These forms read the globals ApplicationEmpresaUser, Active_TACTIC_ID and dt_OUTL. I'll capture those in the constructor and put them back afterwards, and reload dt_OUTL after inserting two outlets, 8050 and 8051. Street view's Next and Prev step through that table, so 8050 and 8051 are consecutive on purpose. The DORVANEX user is set where the traffic and demographic editors need it.

The traffic marker test seeds a FLUJOS row tied to site 8050 as the primary address. It edits the gasoline figure and assigns, then checks ADDRESS1_TRAFFIC, DSL_ADR1_AADT_TRAFF and an untouched ADDRESS2_TRAFFIC. It then pins the Spanish future-year message, the delete confirmation, the success message, the row being gone and the form being disposed. The data-entry test imports a marker under territory 97. It simulates grid entry with an UPDATE, declines the zeroing prompt on Assign and declines the clean prompt on "Traffic to OUTL". It then checks the secondary-address columns on the outlet. A count whose marker does not exist must be refused with a "There are …" message, listed in the grid, and must leave the marker's value unchanged.

Some odd spots need care. The demographic Delete button's handler is named Button2_Click even though it handles Delete_Btn, and it shows no confirmation, so I invoke it directly and only assert the row is gone. On Mono the Google street-view WebBrowser has no document. Every Run_View then reports a null reference, the same as on opening, so I assert only the distinct message and the moved coordinates. For NewStreet_View I assert the window title and the coordinates in both directions.

Photo import is the trickiest. MyPhotos1 scans the folder on a timer, so I tick Timer1_Tick enough times to let the initial load finish. I set the private files and filesCount fields by reflection to stand in for what the file picker fills. Because a Linux path contains "/", Upload always emits the bad-character warning first. That is only a warning, and the test should record it rather than hide it. With 8050A.JPG already present, a 2048×1536 image must come out as 8050B.JPG at 1024×768, and the source must be deleted. A text file must be refused with the not-an-image message.

Each test closes its form, or asserts it was disposed, so later tests in the collection start clean. I'll check that PhotoData.Clear in Dispose removes the photo folder leftovers, including notes.txt.